In the DSN window, "Import beneficiaries" and "Import fees" work on CSV files but refuse fixed-width (PNM) text files. The format check rejects them for these imports, even though those are the only imports meant to accept them. Users with fixed-width exports should be able to import their beneficiaries and fees and then see them listed.

The fixed-width gate in the wizard page returns false unless `_wizardHandler.ClassObjToImport` is `BeneficiaryFlatFileImport` or `EtablissementFlatFileImport`. The beneficiary and fee wizards run with `ClassToImport.Beneficiaire` and `ClassToImport.Honoraire`, so the check always fails for them. The error-message branch has the same problem: it compares against `BeneficiaryFlatFileImport` to choose "Bénéficiaires" over "Honoraires", so the wording is wrong too. The comment already says only bénéficiaires and honoraires may use PNM, so I'm aligning both comparisons with `Beneficiaire` and `Honoraire` instead of adding new enum values.

That alone won't carry the file through. The file-type names the chooser produces (`PNM`, `RawTextFile`) are probably distinct enum members from `Pnm`, so I alias them to `Pnm`, the same way `CSV` and `CSVFile` already map to `Csv`. Fixed-width fields come back padded with spaces, so the column reader trims them. The test should write a .pnm file with one BE line and one HO line, import it as Honoraire with no messages, and check that fee AVOCAT/ETAB/1500 and beneficiary LEROY are listed. It can share its list assertions with the CSV test.